GetConfig in the PrintMe client hardcodes the config file base name "config" and the French language code "fr". It also wraps its work in a try/catch that only rethrows. The method should pick up the file name and the language code from the project's shared constants, so those values live in one place. Its behaviour should stay the same: the localized file for Staples on French systems, and exceptions still reaching the caller.

Right now GetConfig starts with configName set to the literal "config". If Utilities.isStaples is true and Utilities.GetDefaultCultureName() returns "fr", it appends "_" plus the culture name. It then copies the JSON from the install path into Utilities.prefs.TempFilePath when no temp copy exists, and deserializes the temp copy. All of this sits inside a try whose catch just rethrows, plus a null-initialized local that only carries the result back out. Both pieces are noise. The rethrow changes nothing, and the local can go if the deserialize result is returned directly.

I'll use ConstantsAndEnums.DEFAULT_CONFIGFILE for the base name and ConstantsAndEnums.OSLANG_FRENCH for the language check. I need to confirm that those constants hold "config" and "fr"; if they don't, the file lookup changes. I'm keeping the suffix as cultureInfo and not swapping in the constant, though once the check passes the two are the same value. Removing the try/catch keeps exception behaviour as it is: a missing source file or bad JSON still propagates. Tests should check three things. Staples plus French resolves to the localized file name. Every other case resolves to the default. An existing temp copy is not overwritten.